The save-and-continue test has two weak checks. It compares the saved credits with the live inventory value, so it passes even when both are wrong. It also judges the main menu's "My airplanes" list by whether airplane names appear on a screen it has to navigate to. It should instead check the exact credit balance and the exact fleet (airplane type, count and seats) recorded in the save's meta data.

Right now the test asserts meta.Credits equals AMCore.Instance.inventoryData.Credits. That only shows the meta data copies whatever the inventory holds. A pricing or deduction bug would still pass. The starting balance minus the two purchases is 150000 - 2500 - 1000, and I'll assert that directly so the number is pinned. For the fleet, the test switches the main menu to PlanesScreen, waits two seconds and looks for "De Havilland DH.9B" and "Fokker F.VII". That depends on screen navigation and display names, and it says nothing about counts or seat numbers.

The comment says the list comes from the save's meta data, so I'll read MetaData().planeMetaData directly. Each entry becomes planeKey:numberOfPlanes:numberOfSeats, and I'll sort them so list order doesn't matter. The expected result is DH9B with 1 plane and 4 seats, and FVII with 1 plane and 10 seats. That covers both the airplane on the route and the one in the inventory. It also matches the counts of 1 and 1 already asserted. The file probably needs System.Linq for Select and OrderBy, which is worth checking.